When several components share one character holder, and so one character, a change to the mesh or transform reaches only the first component the update pass visits. The rest keep stale geometry or stale transforms in the ray-tracing scenes. The vertex-point scene also never picks up transform changes, because the edge-point scene consumes the same signal first. Separately, a pass whose only changes are geometry refreshes in the edge-point or vertex-point scenes does not commit them. Every affected instance in every scene should update, and those changes should reach the committed scene.

The update pass walks each Embree scene's instances and decides, per component, whether to re-send vertex data or a new transform. It does this by reading flags. The mesh flags meshTransformed_Embree_Poly, _Edge and _Vertex sit on comp.characterHolder. The transform flags objTransformed_Embree_Poly, _Edge and _Vertex sit on comp.characterHolder.character. Today each flag is reset to false inside the if that reads it. So the first component that sees the flag set clears it. The comments already say the poly mesh flag is cleared "as soon as it is first seen" and the vertex mesh flag "when it is first seen".

That is the cause. These flags are not per component. If two components share a holder, the second one in iteration order finds the flag already false and gets no update. The transform flag for the vertex-point scene is worse. The edge-point loop reads objTransformed_Embree_Vertex, clears it, and only then does the vertex-point loop check the same flag. In that case the vertex-point scene never receives the transform, even for a character with a single component. The result depends on dictionary order and on how components share holders.

My fix is to stop clearing inside the detection loops. After each detection loop finishes, I walk the same scene's instances again and reset the flag on each one. For objTransformed_Embree_Vertex I clear only after both the edge-point and vertex-point loops have run, over both scene_Static_Edge_Poly and scene_Static_Vertex_Poly. The code offers two other options. I could keep a set of holders already handled, but that still denies the update to the remaining components, which is the bug itself. I could move the flags onto each component, but that means changing whoever sets them, and I would still have to check every setter elsewhere. Clearing after every reader has looked keeps the flag meaning the same and limits the change to this method. I need to make sure each clearing loop walks the same instance collection the matching detection loop walks. The edge transform loop uses Model_Edge over scene_Static_Edge_New, so its clearing loop has to use that type and collection too.

A few edge cases. Clearing a flag that was already false is harmless. A holder whose components appear in only one scene has its shared flag cleared by that scene's loop. That is fine for the mesh flags, which are read per scene, but I should check that no later scene in the pass relies on the same mesh flag. The transform flags for edge and vertex are handled together for this reason. A holder with no instance in the relevant scene never has its flag cleared, which matches what happens today.

While in this method I also fix the commit condition. It tests models_Edge_Poly_Transform and models_Vertex_Poly_Transform twice each, and never tests models_Edge_Poly_Update or models_Vertex_Poly_Update. A pass that only refreshes edge-point or vertex-point geometry therefore skips the commit. I replace each duplicate with the matching Update list. The repeated modelsEdge_Transform check is redundant but does no harm, so I leave it.

A test should build two components sharing one holder, set each mesh flag, and check that both instances appear in the matching update list and that the flag ends up false. It should also set objTransformed_Embree_Vertex and check that both the edge-point and vertex-point scenes get a transform for that character. Finally, it should check that a pass containing only a vertex-point geometry update still triggers the commit.